A Mimic that copies a player's rig can briefly knock that player's PhotonView out of the network registry. A stunned or forced-out Mimic also keeps holding its old corpse claim when it claims a new head, so that head stays locked away from every Mimic. Both should be fixed so network identity and corpse claims stay correct.

When the disguise rig is built, every cloned PhotonView and PlayerNameChecker is removed with Destroy. Destroy is deferred to the end of the frame, so the clones still exist when the parent reactivates. A cloned PhotonView waking with the source player's view ID can probably take over or unregister that ID, and then PhotonView.Find stops returning the real player's view. Using DestroyImmediate removes the clones before reactivation. The TTS clone has the same problem and is changing to match, along with the voice clip cleanup. The test should assert that the local player's visuals view is still found under its ID after the rig is built.

ClaimCorpse sets corpseTarget and adds to the static ClaimedHeads. A stun or forced leave can exit the state without releasing the old head. So I call ReleaseCorpseClaim at the top of ClaimCorpse, which is simpler than hunting down every exit path. ReleaseCorpseClaim probably needs to be a no-op when nothing is held, and that is worth checking. A test should stun a Mimic, have it claim a new corpse, and assert the old head is no longer claimed.